When no dossier code is given, the query that this code builds comes out malformed: no separator follows the integer flag, so it runs straight into the date values. Both branches should produce the same well-formed argument list, separated the same way before the dates.

The code builds szQrySelect01 by appending pieces through the ClassesDAO.Library helpers. In the branch that appends a null dossier code, the flag from iRenvIntegerWithBoolean(false) goes through szRenvNbreSQLInteger with the trailing-separator argument set to false. The else branch passes true for that argument. The comment there already says both branches add a separator before the dates, but the null branch does not. The SQL text in the no-dossier case therefore probably loses the separator between the flag and the first date.

The smallest fix is to pass true in the null branch as well and leave the flag values alone: false for no dossier, true otherwise. Once both calls agree, the comment's "where its twin above passes false" is wrong, so I reword it to say the twin also passes true. A test should build the query with a null dossier code and with a real one, and check that both strings have a separator between the flag and the dates.